Pickers built on our bindable picker control only work when their items are bound to a real list. When a view model exposes a plain sequence, such as a projection of payment methods or of sort orders, the picker stays empty or cannot be used. On the cash box payment page this means the payment method cannot be changed, and on the stocks page the sort order under Řazení cannot be picked. The picker should accept any sequence, show its items, and keep selecting the item that matches the bound value whenever the item list is replaced.

The control derives from Picker and adds DisplayMemberPath, SelectedValuePath and SelectedValue on top of it. Its items come from Picker's own ItemsSource, which is typed as IList. When the item list changes, OnPropertyChanged sees the ItemsSource property name and calls SelectItemBySelectedValue. That method walks ItemsSource, compares each item's value at SelectedValuePath with SelectedValue, and sets SelectedItem under the isSynchronizing guard. Nothing in this path accepts a sequence that is not an IList. A binding to a lazy Select probably cannot be assigned to the IList-typed property, so the picker gets no items at all.

I could make every view model call ToList. That touches each page, and the next projection someone binds will break again without warning. Fixing it in the control once is better. I will shadow ItemsSource with a new bindable property of type IEnumerable on BindablePicker. Its change callback forwards the value to Picker.ItemsSourceProperty: an IList goes through as it is, so an ObservableCollection keeps its change notifications, and any other sequence is copied into a list. Null forwards as null. A copied sequence does not track later changes, but a lazy sequence raises no notifications anyway. XAML bindings to ItemsSource should probably resolve to the derived, more specific property, but that needs a check on the pages that use the control.

Both properties share the name "ItemsSource", so the name test in OnPropertyChanged would fire for either of them and in an unclear order. I will drop that branch and call SelectItemBySelectedValue from the new callback instead, right after the base property is set. By then Picker has cleared and refilled Items for the new list, which also drops the old selection, so reselecting at that point is correct.

SelectItemBySelectedValue must read base.ItemsSource, not the new property. Enumerating a lazy Select a second time yields new objects. An item picked from those would not be an element of Picker's list, so Picker could not find its index and would show nothing selected. The null check at the top of the method has to use the base list for the same reason. The SelectedItem branch in OnPropertyChanged stays as it is.

Tests should drive the real pages. On the issue slip payment page, picking Platební kartou under the payment method and saving should store that payment method on the slip. The cash box flow should show Hotově as the first picker's selection. On the stocks page, picking the Cena ↓ order should sort the rows accordingly. The Řazení tab should list its orders as well.